The comma-separated parser that rebuilds a recorded key/mouse event is harder to read than it needs to be. Each field goes through a shared scratch variable, plus one-off bool and uint temporaries, before it reaches the event object, so every case takes two lines for one assignment. Tidy it so that each field is parsed and assigned in a single readable statement. Parsing results and behaviour must stay exactly the same.

The loop walks the string by finding each comma after `start` and taking the substring between them. A switch on the field index then fills in the event. For most cases the code parses into a shared `int result` and then assigns or casts that to `e.Type`, `e.X`, `e.Y`, `e.Button`, `e.MouseEventFlag`, `e.WaitTimeMs`, `e.ScanCode` or `e.Key`. Cases 4 and 8 declare their own `bool_result` and `uint_result` locals inside the switch section. None of these temporaries is used again, so they only add noise and make two lines out of one.

I plan to parse straight into the target, for example casting `int.Parse(substr)` to `KeyAndMouseEventType`, `MouseButtons`, `win32old.MOUSEEVENTF` or `Keys`. `bool.Parse` and `uint.Parse` will go directly into `e.WheelDown` and `e.WindowHandle`. Once nothing reads `result`, I can drop its declaration. I could use TryParse instead, but that would change how bad input is handled, since today a malformed field throws. This cleanup should not change that. Case 9, the special handling for a path that may contain a comma, and `start = end+1` stay untouched.

The parse calls, casts and targets stay the same, so valid input gives the same values and invalid input throws the same exceptions. A round-trip test should check that: serialize an event with every field set, including a non-default button, key and window handle, parse it back, and compare all fields. Another test should confirm that a non-numeric field still throws.